The pipe message handler has two separate cases, for the social sign-in and the footer's web sign-in results, and their bodies are identical. The only difference is the trace text. This duplication invites drift if one copy is fixed and the other is not. Both messages should share one handling path. Each should still log which message arrived.

Today the LDEVICEMGR_SSO_LOGIN_SOCIAL and LDEVICEMGR_SSO_WEB_SSO cases each do the same three things after their trace line. They deserialize msg into a MgrToUiMessages.GenericHttpResponseMessage, wrap it in a UserLoginWithSocialResponseEventArgs, and raise that on Application.Current.MainWindow. Only the hard-coded trace string differs. The existing comment already says the web sign-in ends like a social one, so the two cases are meant to behave the same.

I'll let the social case fall through to the web case with stacked labels. C# allows this because the first label has no statements. I'll move the explanatory comment above the shared case. I'll replace the literal trace text with an interpolation of (PipeMessages)msgType, which probably prints the enum member name. That keeps the log naming the actual message instead of one fixed label. This relies on the switch value being msgType, which I should confirm. A trace like "Received LDEVICEMGR_SSO_WEB_SSO Info message" would only stay the same if the enum names match those strings. Behaviour beyond the trace is unchanged. A test should send each message type and check that one UserLoginWithSocialResponseEventArgs is raised carrying the deserialized response, and that the trace names the message that actually arrived.